When the channel options control's DataContext switches from one view model to another, the viewport member resize handling stops working. After the second view model is assigned, resizing the channel window no longer updates that member. Resize tracking should keep working across any number of view model changes.

Today, when the DataContext changes from one ChannelLabelsViewportMemberViewModel to another, the handler disposes `_CompositeDisposable`. Disposing a CompositeDisposable is permanent. From then on, anything added to it is disposed at once. So the SizeChanged subscription on `ChannelControl.listView`, which is added further down, is torn down as soon as it is registered. The DataContext subscription that probably lives in the same set is also lost. That is why resize handling dies after the second view model.

I could recreate the CompositeDisposable each time, but that would also drop the DataContext handler that lives in it. What actually needs to go is the old resize subscription, so I detach `OnChannelViewportMemberResized` from `listView.SizeChanged` directly and leave the set alone. Removing a handler that is not attached is harmless. I still need to check that later code does not add the same handler twice, and that the surrounding comment is updated to match. A test should assign two view models in a row and check that resizing reaches the second one and that the handler fires exactly once.